The combined Juman/KNP client file has some untidiness: an unused System.Net.Sockets import and stray extra spaces inside the singleton null check and the return in the text-parsing method. The file should be cleaned up with no change in behaviour, so it reads consistently and passes style checks.

The file imports System.Net.Sockets, but nothing in this class appears to use it. The socket work probably lives in the individual Juman and KNP clients that this class wraps, though I still want to confirm with a build that no type from that namespace is referenced here. There are two formatting slips. The singleton accessor has extra spaces before `instance == null`, and the method that feeds Juman's analysis into `knpClient.ParseByString` has a doubled space after `return`.

I am only removing the unused using and normalising that whitespace. I am not reworking the lazy singleton. Its thread-safety, and the documented rule that later calls ignore their paths and ports, are separate concerns that would need a deliberate behavioural change. Nothing else needs to change alongside this. No new test is needed beyond a clean compile and the existing tests, since behaviour stays the same, including the default ports 1117 and 1118.